The bullet AI and the character attack rule code use opaque local names such as num, flag, position2 and numbered copies like cSBaseSufferer2, cSBaseSufferer3 and fMaxHP2 through fMaxHP6. In the area-kill routine, the splash-damage helper and the attack-cooldown and hit-effect logic, it is hard to tell what each value means: a range, a damage amount, a cooldown or a scale. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Gameplay behaviour must not change at all.

In the bullet's Attack(bool bPlayer), the effect radius is an int local called num, set to 7. The method walks three copies of the target team's member lists: sky, floor and under. In each loop it holds the current entry in a separately numbered variable, cSBaseSufferer, cSBaseSufferer2 and cSBaseSufferer3. It then checks wall, boss and fort by their nearest position. Every branch reads f_Property.m_fMaxHP into a throwaway local, fMaxHP through fMaxHP6, before calling Hurt with the directDead flag set to true. In other places, num stands for the splash damage, then for the effective attack cooldown, then for the suffer scale. flag holds the result of CSHeroSkillMgr.CheckPlaySkill, and position2 is the spot where the "Hanqi" particle effect is spawned. None of these names tells a reader what the value means.

The numbering is only there to keep the names apart. The three loops and the six if-blocks are sibling scopes, so each can declare the same name. I'll use sufferer for the loop element and fMaxHP for the max-HP read in every branch. The radius becomes uRange, the splash amount fDamage, the cooldown fAttackCD, the model scale fScale, and the skill result bDoSkill. position2 becomes plain position.

I'm only renaming. I'll leave the unused fMaxHP reads in place. Removing them looks tempting, but f_Property and m_fMaxHP may be properties with getters, and I don't want this change to risk any difference in behaviour. uRange stays an int with the value 7, even though the prefix suggests unsigned. Changing its type isn't needed, and the comparison against magnitude plus f_fRadius already promotes it to float, so the result is the same. The order of the Hurt calls, the arguments and the comments all stay as they are.

C# scoping rules are the main thing to check. A local can't reuse the name of a local in an enclosing scope, so I need to confirm three things. First, nothing at method level in Attack is already called sufferer or fMaxHP. Second, the method holding the "Hanqi" branch has no position declared in an outer block or earlier in the same scope. Third, fAttackCD, fScale, fDamage and bDoSkill don't clash with locals or parameters in their methods. The compiler will catch a clash, but I'd rather check deliberately. I also need to keep the existing comments, like the one about timeCount being seconds while the cooldown is milliseconds, beside the renamed values so they still read correctly.

Nothing outside these methods should need to change. These are all locals, and no fields, parameters or public members are renamed. I'll still search the project for any tooling or reflection that depends on local names, though that seems unlikely.

Behaviour should stay exactly the same, so a clean build is the main check. If there are tests, they should cover three things. Any sufferer whose distance is no more than 7 plus its radius is killed outright, for walls, boss and fort too, measured by their nearest point. Splash damage is owner ATK times the two config ratios, so 100, 0.5 and 0.8 give 40, and an ownerless bullet deals 0. The attack cooldown uses the larger of attackCD and the skill animation length, compared against timeCount times 1000.